The sync mode setting is compared against the bare numbers 1, 2 and 3 throughout the server code. Nobody can tell which number means folder exchange, the 1C web service or MS SQL. I want these checks to read by name, with no change to behaviour or to the stored setting.

Today Настройки.ТипСинхронизации is a plain int that defaults to 1 and is loaded with the other settings. The document-saving switch and the device-list branches test it against literal 1, 2 and 3. By the code in each branch, 1 means the data and GPS folders, 2 means the 1C web service, and 3 means the SQL connection string. I plan a small holder of named integer constants: Папки, Web1C and MSSQL. I'll replace every literal comparison and the default with those names.

I'm keeping the constants as const int rather than switching to an enum. The field stays an int, the stored value is probably still read as a number, and switch case labels need compile-time constants, so static readonly would not compile. An enum would force casts wherever the value is loaded. Values other than 1 to 3 still match no branch, exactly as before. Other places that compare against these numbers still need a search. A test should pin the three constants to 1, 2 and 3 so existing stored settings keep working.